The terminal has no way to reach card operations or printer selection from the menu. Operators need to activate a player's card, recharge it, redeem from it and change its password, and they also need to pick a printer. Each of these should open from its menu entry.

The Helper class maps menu parameter strings to page factories. Entries such as "manutencao" and "versao" are already there, and so is the one that resets JogosMenuPage data and opens ModalidadePage. There is nothing for cards or the printer, so a button carrying "cartoes", "ativarcartao" or "impressora" has nowhere to go. I add "cartoes", which opens CartoesMenuPage. That menu's buttons use "ativarcartao", "recarregarcartao", "resgatecartao" and "trocarsenhacartao". Each of those opens a CartaoPage in "cardNumber" mode and passes the action name through, because CartoesViewModel uses that name to pick the transaction type and the completion message. I also add "impressora", which opens SelecionarImpressoraPage.

I keep the factory map instead of switching somewhere else, so every menu still resolves through one table. The four action keys must match exactly the parameters in CartoesMenuPage and the keys of the actions dictionary. A test should check that each of those keys resolves to a page and that the action string gets through to the view model unchanged.